The menu tests do not describe a real first launch. The test scene starts the statistics counters above zero, so the first start is counted as the second. Because of that, the first-launch defaults never show: music, sound and vibration should start on, and the comic should open on its first page. The comic viewer also skips its second page on every open. Nothing checks which background texture a level or a background choice loads. The tests should pin the real first-launch behaviour, every comic page, and the loaded background. Otherwise regressions in these paths go unnoticed.

Today the story viewer has three places that open the comic: the first-launch path, the story-line button, and one more handler further down. Each sets `FullStoryHistoryImage` to `MainMenu/image17_0`, enables the right button, disables the left one, and then runs `StoryIndex++`. The image shows page 0, but the index already points at page 1. The first right click therefore moves to page 2, and `image17_1` is never shown. That is why the current story test needs only three right clicks to reach `image17_4`. The test encodes the skip instead of catching it. I'm dropping the stray increment from all three open paths, so the index matches the image. The test then checks each step: page 0 on open, page 1 after one click, page 4 after three more, and then the right button is gone.

The bigger problem is the harness. The test scene's `StatisticManager` keeps whatever counters the scene held. The start tests see `StartsUseCount` at 2 after one start, and the game tests carry matching offsets: a "Throw 2" label, a start count of 3, `GameCompletedCount - 1`, and a bomber count of 2. The first-launch logic probably keys off these counters, likely the start count being 1. So in the tests it never fires, and the settings test had to assume everything starts off. Zeroing every counter when the harness builds the scene makes the first launch count itself as 1. The offsets can then go, and the menu test can assert that music, sound and vibration are all 1, `FullScreenStoryContainer` is on, and the comic shows `image17_0`. The alternative is to patch the first-launch condition in the game, but that would change shipped behaviour to suit test data. The data is what's wrong.

Turning on the real first launch changes other expectations. The settings test now starts from checkboxes that are on. Clicking all three toggles turns them off and disables `EffectsManager` music, with no `Handheld.Vibrate` logged yet. Toggling vibration back on sets the pref to 1 and vibrates. A genuine first run may also raise first-sight hints during play, so `Play.Fly` has to dismiss `window2` through `button77`, just as it closes the tutorials. With no comet used, the achievements screen should stay closed on a first run, and that is worth pinning.

Backgrounds are untested because the harness background tiles carry no texture. I want each `Background` tile built as a sprite with a default `bg/backgrounds/location1/background` texture, so that level and background choices visibly rewrite it. I'll factor the texture setup that `Animated` already does into its own helper, `Textured`, and reuse it. The menu tests can then assert `bg/backgrounds/location5/background` for the level path and `bg/backgrounds1/location1/background` after unlocking the second background.

The `iGUICode_MainMenuScene.backgound` static survives between tests. Right now only the background-choice test resets it, so any other test that touches it depends on run order. The reset belongs in the `Fresh` reset alongside the other statics.

While I'm in the harness, I'll give the progress bar real rectangles. The game test can then check that the door moves toward the hero marker during a flight and stays between the hero and its starting position.